The revision queries filter out deleted revisions by comparing against several different local enums, such as RevisionKind.Deleted, ERevisionKind.Deleted and EntityRevisionState.Deleted, rather than the framework's own revision-kind type. All of them should test against the one framework "delete" kind, so the deleted-revision filtering is consistent everywhere.

In this file, both places that gather glossary entry revisions drop deleted ones with a `Where` that compares `RevisionKind` to `RevisionKind.Deleted`. Other revision classes do the same thing through different local names: an alias for the entity-layer `RevisionKind`, `ERevisionKind`, or `EntityRevisionState` from the NH domain model. I infer that the `RevisionKind` property is meant to carry the framework's `EntityRevisionKind`, so the deletion marker is `EntityRevisionKind.Delete` from `Ixtevo.RiaFramework.RiaEntityAttributes`. Comparing against a look-alike enum only works if the types and values happen to line up, and that is fragile.

I write the framework enum fully qualified with `global::`. That avoids any clash with the local `RevisionKind` names still in scope and needs no new using. Once those aliases and usings have no users, they go. The filter logic and context tagging stay as they are. A test should confirm that revisions of kind `Delete` are excluded and all other revisions are kept.